Some enemy bullets fly wrong. A bullet set to turn steadily, for example 10 degrees a frame, circles properly for its first full turn and then shoots off in a straight line. A bullet set to speed up or slow down keeps flying at its starting speed, in any of its phases. A looping bullet is kept and shot again, but its second flight differs from its first. An aimed bullet with an angle offset ends up pointing somewhere else, and any speed change carries over. Patterns should behave the same on every frame and on every shot.

The turning code in BulletBase's update keeps the running angle in addDir. To keep lines from showing across the bullet pattern, it only rebuilds nextPosVec once addDir has moved at least a degree past beforeAddDir. For a rightward turn, once addDir reaches -360 it is snapped back to 0 so that comparisons stay in range. But beforeAddDir is left near -360. After the snap, addDir - beforeAddDir is large and positive, so the `<= -1f` test never passes again. The direction vector stops being rebuilt and the bullet flies straight on whatever heading it had. That explains why circles hold for one turn and then break. The fix is to set beforeAddDir to -1 wherever that snap happens. The next step to -10 then gives a difference of -9, and the vector is rebuilt again. The same snap appears in the first-phase and later-phase turning branches, and each one needs it.

The speed-change branches only do `speed += addSpeed`. nextPosVec was computed once from the old speed and is never touched again, so the change in speed has no effect on the bullet. I'll rebuild nextPosVec from cos and sin of that phase's dir times the new speed, right after the increment, in each phase's branch. The cheaper option of scaling the existing vector would drift over time and breaks down when the speed crosses zero. Recomputing from dir is exact.

Looping bullets have two problems. First, StartShoot writes the aimed angle back into bulletInfo1.dir. On the next shot that absolute angle is read as an offset from the new hero direction, so the shot goes off at the wrong angle. The written value was only used to face the arrow sprite. I'll keep the aimed angle in a local picDir for the sprite and leave bulletInfo1.dir as the configured offset. Second, addSpeed changes the speed fields in place, so a second shot starts from the speed the first one ended at. I'll capture the three phases' speeds in StartShoot and have EndBullet put them back when the bullet is kept for the next shot. I prefer that to resetting in StartShoot, because StartShoot is also where the configured speeds are first captured. I still need to check whether EndBullet or StartShoot also resets addDir, beforeAddDir and the phase counters. The second path should otherwise match the first from its opening frame.

Separately, GirlSubBullet only ends when it passes the top or either side of the field. One heading downward would live forever, so I'm also adding the matching `y <= -10.63f` bound.

For tests, the circle case sets up four bullets at 0.05 a frame turning 10 degrees a frame, which is one turn every 36 frames. The four cover a single phase, the first of two phases, and the first of three turning right, plus one of three turning left. After 150 frames, which is over four turns, each must still be within 1 of its start. A leftward turn may not have the same bug, but including it guards both directions. For speed, bullets start at 0.02 and gain 0.01 a frame. In the first of two and the first of three phases, ten frames should put y between 0.74 and 0.76. A bullet whose second phase speeds up after 5 frames at 0.02 should land between 0.34 and 0.36.

The loop test shoots each of three bullets twice with isLoop set and records every frame until IsEndBullet, capped at 300 frames. The three are an aimed shot offset 180 degrees, a two-phase bullet that circles and then curves out, and a three-phase bullet that speeds up and then turns. Both paths must have the same length and agree within 1e-3 at every frame.